The main window's Unit menu is empty. With a meter connected, there is no way from the program to download its recorded data, erase its events or recordings, set its clock to the PC's time, load new firmware, or do service work such as setting serial number, model and memory size, or calibrating. Users need all of these to work with a unit in the field. The commands should be available only while a unit is connected, and the window must stay responsive while they run. Downloads should show progress, and every result or failure should appear in the log.

Right now the main window builds `menuUnit` and gives it a name, but it has no drop-down items, so the menu does nothing. The window already shows the unit's model, serial number and DSP version in labels. It also has a `RichTextBox` log that is fed by one `RichTextboxTraceListener` per category, where "I" is the category used for information lines. File has Exit and Help has About. The window never calls any of the unit operations that `BoCommands` provides: `Download`, `EraseData`, `SetUnitTime`, `UpdateFirmware`, `SetSystemInfo`, `GetSystemInfo` and `Calibrate`.

These calls go over USB and can take a long time, a download especially. Making them on the UI thread would freeze the window. I want a single small helper, `RunCommand`, that starts a background thread for each command. `IsBackground` is set so that a running command does not keep the process alive after Exit. Any exception goes to `Utilities.HandleException`, which means a failed command shows up in the log and does not crash the program. Everything a command needs from the user is collected on the UI thread before the thread starts: the dialog result, the erase flags, the chosen file. These values are copied into locals, so the worker thread never reads controls. Anything the worker writes back to the window goes through `InvokeHelper`: `SetProgressBarValue` for the progress bar, and `SetText` for the model and serial labels.

To enable the commands I use the Unit menu's `DropDownOpening` event and check `State.ConnectedUnit` there. I prefer this to toggling the items from connect and disconnect events, because the check happens exactly when the menu opens, and I do not have to track connection changes. For the service values (serial, model, memory) I use `Interaction.InputBox` from Microsoft.VisualBasic and do not build another form. The prompts are chained: an empty answer means cancel and ends the sequence. Download and erase have enough options that they need their own dialogs, `DownloadForm` and `EraseForm`. Time sync reports success through the `BoCommands.CommandCompleted` event, which carries `Succeeded`, and does not log straight after the call.

Edge cases. The default download range is the data start and end from the unit's last real-time reply, kept in `latestRealTimeData`. If that is still null, the range falls back to the last day. That field has to be filled wherever real-time replies are handled, and that code still needs a look. The default file goes in My Documents and is named from the serial number plus a timestamp. The progress bar is reset to 0 before each download. The memory value is parsed with the current culture, and a bad entry throws inside the worker thread, where the exception is logged. After `SetSystemInfo` I read the unit back with `GetSystemInfo`, so both the labels and `State.ConnectedUnit` show what the unit actually stored.

Other work that comes with this: new localized texts in the resource class (DOWNLOAD, DOWNLOADED, START, STOP, BROWSE, ERASED and the others), the two dialogs and the `DownloadArgument` type, and project references to MetrumUsbHid and Microsoft.VisualBasic. `BoConnection.DownloadedPercent` and `BoCommands.CommandCompleted` are static events, and the window subscribes to them in its constructor.

The tests should run against the simulated meter, with a fresh connection for each test class. A download over a past hour should return only rows whose timestamps fall inside that range, and the last progress value reported should be 100. `SetUnitTime` should move the simulated clock to the requested time and raise `CommandCompleted` exactly once, as `SYNCHRONIZE_TIME` with success. Erase, the set-then-get system info round trip, and calibrate probably need the same kind of check.